Every test class that needs the program's database repeats the same setup block in its constructor. That block finds the repository, runs src/Database/build.sh into a fresh temp folder, and points DataDirectory at that folder. The copies have already drifted: one of them never checks the script's exit code. The setup should live in one place so all the tests build their database the same way.

Right now the constructor in ShareTests names a temp folder "tarot-share-" plus a GUID. It walks up from the base directory until it finds src/Database/build.sh and runs that script through sh with the folder as its argument. It asserts the exit code is 0 and then sets DataDirectory. DatabaseTests, ReadingFileTests, DesignTests and the Word test in DocTests each carry a near-identical copy with a different prefix. DesignTests skips the exit-code assertion, so a broken build there would only fail later and obscurely. I'll move this into one shared helper that creates the folder, builds into it, checks the exit code and sets DataDirectory. It returns the path so each class can keep its DataFolder field, and probably its existing cleanup in Dispose. The field initializer runs before the constructor body, so DataDirectory is set before Language.LastConnectionString is read. That ordering matches what happens today.

One thing I'm giving up is the per-class prefixes, which only helped tell the temp folders apart by eye. That cost is small. Each call must still produce a distinct folder so tests running in parallel don't share a database. The existing tests should keep passing unchanged. DesignTests now also fails fast when the build script fails.